The row-insertion routine builds a fresh layer for each map, but its local names point the wrong way. The layer being built for mapMap is called "old map" even though it is the new layer that replaces the old one. The layer built for mapWholeMap is called plain "map". That makes the two halves easy to confuse when reading or fixing them. Separately, the copy-tab setup uses a generic `tabPage1` name instead of the project's type-prefix style. I want these names to match what they hold. Behaviour must stay exactly the same.

The insertion loop runs once per index in `frmForm.mapMap.lyrLayers`. For each index it builds two new layers: one sized from `mapMap` and one sized from `mapWholeMap`, each taller by `rcASelectedArea.sizSizeTile.Height`. Each layer is filled in three passes. The first walks from the new bottom row up to the row just below `poiRBTile.Y`, reading from the old layer at j minus the selection height. The second fills the rows from `poiRBTile.Y` down to `poiLUTile.Y` with new `Cell` objects. The third copies the rows above `poiLUTile.Y` unchanged. The new layer then replaces the old one at that index. The sizes are updated only after the loop.

The logic is fine. The naming is the problem. The layer built for `mapMap` is named `lyrOldMap`, yet it is the new layer, and the comment right next to it says it replaces the old one. The `mapWholeMap` layer then takes the generic `lyrMap`. A reader scanning the second block can easily think it belongs to `mapMap`, or that the first block is somehow preserving the old state. Since the two blocks are near-identical copies, a wrong name invites exactly the kind of mix-up where a fix lands in one block but not the other.

I will name each local after the map it belongs to: `lyrMap` for the `mapMap` layer and `lyrWholeMap` for the `mapWholeMap` layer. I considered folding the two blocks into one helper that takes a map, which the duplication clearly suggests. But that changes structure, and the goal here is readability with identical behaviour. A straight rename keeps every loop bound, comparison and assignment target untouched. I leave the existing comments as they are, including the note about outside references going stale.

Order matters in this rename. Both locals live in the same loop body, and C# will not let me declare `lyrMap` twice in that scope. So `lyrMap` has to move to `lyrWholeMap` before `lyrOldMap` can become `lyrMap`. The risky part is swapping a reference by accident. I will check three things in each block. Every index read must still come from the same map's `lyrLayers[i]`. Every width in the inner loops must still use that same map's `sizSize.Width`. The `mapMap` layer must still end up in `frmForm.mapMap.lyrLayers[i]`, and the whole-map layer in `frmForm.mapWholeMap.lyrLayers[i]`.

Further down, the copy-tab code removes any existing tab named "Copy". It then creates a `CopyTabPage`, adds it to `tbcTabs`, selects it, and increments `intMaxTabPageIndex`. Its local is `tabPage1`, which reads like designer-generated code and breaks the prefix style used elsewhere, such as `tbcTabs`. I will rename it to `tbpCopy` across its three uses. Nothing outside these methods can see either set of locals, so no other file should need to change.

A test should show that inserting rows behaves exactly as before. For a map and whole map with known cells and a selection of known size, each layer in both maps should grow by the selection height. The rows from `poiLUTile.Y` through `poiRBTile.Y` should hold new empty cells. Rows above should be unchanged, and rows below should be shifted down by the selection height. Each map must receive its own layer, not the other's. For the copy path, exactly one "Copy" tab should remain, it should be the selected tab, and the index counter should go up by one.